When an invoice save fails, for example because it has no item rows and is rolled back with "Item Not Found", a note row for that invoice stays behind in FMK.ExtraData. The clean-up that runs after the rollback also picks its targets from each table's current last id, so it can delete another document's invoice or note. A failed invoice save should leave nothing behind and should never touch rows that belong to other invoices. Quotation saves have the same gap. They should reserve their ids and update their counters as part of their own save, so a failed save leaves nothing half-written.

Each invoice layout in this repository opens a connection and a transaction t. It reserves the extra-data id with SettId.GetNextIdAndUpdateTrans inside t, then writes the note through RepositoryExtraData.InsertData. InsertData gets neither sql nor t and opens its own connection. The note is therefore committed on its own right away, and when an invoice has no item rows the rollback removes the header but not the note. In the newer layout, the else branch then calls IServicesQuatationRoolBack.RoolBack with targets computed as SettId.GetLastId(...) - 1 for [FMK].ExtraData and [SLS].Invoice. Those numbers come from the tables' current state, not from this invoice. With concurrent saves, or once the rollback has reset the counters, they can point at some other document's rows.

I want the note inserted on the caller's connection and inside t, so the rollbacks this method already does undo it. I'll give InsertData optional connection and transaction parameters. It uses them when a connection is handed in and otherwise opens its own connection as it does now, so other callers keep working. I'm keeping the post-rollback RoolBack calls. They will target this invoice's own ExtradataID and InvoiceID, so at worst they remove rows of this invoice and never a neighbour's. The older layouts don't run that clean-up. Passing sql and t there is enough to stop the orphaned note.

The quotation save has the same shape. It reserves its quotation id and extra-data id with GetLastId outside the transaction, and SettId.Set writes the counters without cnn or transaction. I'll switch those reservations to GetNextIdAndUpdateTrans on cnn and transaction, and give Set the same optional connection and transaction parameters so the counter updates commit or roll back with the quotation. Any other callers of Set and InsertData probably just keep the default behaviour, but I still need to check them.

A test should save an invoice with an empty item list and expect "Item Not Found". It should then assert that no FMK.ExtraData row remains with that EntityRef and the DsInvoice entity type. Invoices and notes that existed before the attempt, including those with neighbouring ids, should still be there. A successful save should still leave exactly one note for the invoice.